Scene loads in the loading screen and the level checks in the panel HUD code use raw build indices (4, 3, 1). Readers have to remember which scene each number means, and the call sites silently go stale if the build order changes. Scenes should be referred to by name.

Today the LoadingScreen chooses between LoadLevel(4) and LoadLevel(3) on the first load. The choice depends on GameController.Instance.GetCharacterCustomization(). If it returns false, firstCheck is cleared and index 4 loads. Otherwise index 3 loads and firstCheck stays true, so the same decision is made next time. Otherwise the load goes to 4. Panel.SetMenuHud returns early when Application.loadedLevel == 1. The surrounding comments restate the numbers without saying what the scenes are.

I plan to use the GameController.Scenes enum and cast to int at each call. From the intent, 4 is Game, 3 is MapMenu and 1 is MoreGames. I'm relying on the enum values matching those build indices, and that mapping still needs a look against the build settings. Behaviour does not change, including the firstCheck repeat logic. I'll update the comments to name the scenes. In Panel I'll also rename the loop variables ani and anis to button and buttons, since they hold UIButtons. A quick check should confirm that first launch reaches MapMenu or Game as before and that the MoreGames scene still skips the HUD.